The lobby's PvP ranking panel is never exercised with a real server answer, so nothing checks what it shows when my own prize money has changed since the server last ranked me. If I have since earned more than the players above me, the list should put me where my current money puts me, with that current amount, and my own row at the bottom should show the same: at first place, a medal instead of a number. We need a test that proves this end to end, so the panel cannot quietly drift back to showing stale server data.

Panel_PVPRanking asks the server for RANKING/GetRanking and fills its wrap content with RankingItem rows cloned from pfRankingListItem. It also fills a separate myRanking row. The server's myRank and its entry in ranks carry a rankValue that can be older than CommonDataCenter.m_userInfo.golfTournament.prizeMoney. The panel probably swaps in the local figure and re-sorts. I want a test that shows the whole path works: the request, the answer, the row creation and the scroll layout, not only the sorting on its own. If the test fails, the fix belongs in the panel itself or in whatever the test infrastructure still lacks.

To build the panel the way the scene has it, I create the GameObject inactive. I add the TweenScale and TweenAlpha it expects, give it 14 labels and 5 tab buttons, attach a myRanking row, let Program.Fill supply the rest to depth 2, and set the scroll view above wrapContentOther to vertical so the wrap positions rows top-down. A small Row helper makes a RankingItem filled to depth 1 and puts a UIButton on sprite_Info, because the item probably wires a click there. The prefab row sits under its own "Prefabs" object, so it does not count as a list child. Only then do I activate the panel, so its enable-time setup runs against complete fields.

The scenario uses user code 42, nick "Me", and local prize money 900. The server ranks me third with 100, behind Kim at 500 and Lee at 300, and lists me both in ranks and in myRank. I call GetRanking and wait on ScreenRig.Await for the answered request. After that I read the list rows ordered by descending localPosition.y, so the order is the visual order and not the sibling order, which a wrap content can shuffle.

The assertions are these. The names read Me, Kim, Lee. My list row's label_Prize shows 900. myRanking shows 900 and has label_Ranking hidden, because first place shows a medal and no number. I format the expected prize with string.Format("{0:n0}") rather than writing a literal, so the check does not depend on the culture's thousands separator.